In the World Cup knockout stage, the opponent that actually gets loaded for a semi-final does not always match the team named on the screen. Also, coming back to the knockout screen again can show stale finalists or semi-finalists from an earlier visit. For example, after losing a semi, the final can still show the old team. The screen and the match should both reflect the current bracket.

Right now the semi-final setup fills wcSemifinalTeam from the group results, with b2 in slot 1 and d1 in slot 2. It then looks up ControllerScript.team2 by comparing slot 1 against the top international teams array. So the match can be loaded against b2 even though the opponent displayed is probably the group D winner. The lookup loop is also hard-coded to 8 iterations rather than the array's Length. I'm changing the comparison to slot 2 and bounding the loop by the array length, so a longer or shorter team list can't go wrong.

The second problem is the three lists GameConstants.wcKOTeams, wcSFTeams and wcFinalTeams. Each is only created when it is null. After that, every visit adds more teams to it, so older entries stay at the front and get displayed. Clearing each list before it is filled fixes this, whether the list was just created or carried over. Tests should check two things. First, the opponent shown equals getTeamNameInt(team2). Second, the final's label and flag update to Japan after Brazil loses and the screen is reopened.